The ElreVia libraries are moving from the `_3S.ElreVia` root namespace to `PELTELOR.ElreVia`. This component, which resolves the license library for licensed devices, still imports and declares the old namespace, so it won't build against the renamed assemblies. It needs to follow the new namespace.

This file pulls in `_3S.ElreVia.Core`, `Core.Components`, `Core.LanguageModel`, `Core.TargetSettings` and `LibManObject`. It also declares itself inside `_3S.ElreVia.LibManObject`. The referenced assemblies now expose the same sub-namespaces under a `PELTELOR.ElreVia` root. The old usings will no longer resolve, and the declaration would leave this component stranded in a namespace nobody else uses. The fix is a straight prefix swap on every using and on the namespace declaration. I keep each sub-namespace path unchanged so that type lookups line up one-to-one. I'm not adding aliases or shims. The dependent code is being moved in the same sweep, so keeping the old root alive would only blur things.

The namespace declaration is the part to be careful with. Callers that name this component by its full type name probably need the new prefix as well, including any that do it through reflection, configuration or registration strings. Those still need a search. Because of that, the risky part is fully qualified string references, not the usings. A build plus a quick check that the component still resolves from the component system would confirm nothing was missed.